IsCommentaireIdentique modifies the groups it is asked to compare. After the call, both caller groups have lost their specific property keys. A comparison should be read-only, so the callers' groups need to come back with all their keys intact, and the result should not change.

Today IsCommentaireIdentique calls RemovePropertySpecifique on gp1 and gp2 first. It only reassigns the parameters afterwards, to copies made by CreerCopieGroupeSansSet. The removal therefore hits the caller's own objects, and the existing comment even admits that the keys stay removed after the call. Any caller that compares two groups and then saves or displays one of them is working with stripped data. The fix is to make the copies first and run the removal on those copies. The copy is already made and thrown away, so this costs nothing extra. The result should not change, because the copy keeps properties and the same keys are still stripped before GenererCommentaire runs.

One thing to confirm is that CreerCopieGroupeSansSet copies deeply enough. If it shares nested dictionaries, removing keys further down could still reach the originals. That depends on what RemovePropertySpecifique touches, which I should check. A test should hold keys that RemovePropertySpecifique targets in both groups. It should assert that both groups still contain them after the call, and that two groups differing only in those keys still compare as identical.